The hardware data-access layer should build and work without referencing the clocks application's constants assembly. Today the EOSDB partial that handles EClock log records and device lookups takes its hardware type values from BrirariaClocks.Consts. That ties the data layer to an upper-level project and blocks the other EOSDB partials being added to this layer. The clock filtering for the EClock E500 and E512 models, and the lookups of a device id and port by IP address, must behave exactly as they do now. The context class must also still map to the EOSDB database.

This partial of EOSDB, a LINQ to SQL DataContext, imports BrirariaClocks.Consts and aliases HardwareType to BrirariaClocks.Consts.HardwareTypes. That alias is used in one place. GetEClockValidSerial keeps the Hardwares rows of the current ServiceId whose HardwareType equals EClock_E500 or EClock_E512. It then returns a trimmed, numeric-only serial for each one. When the caller passes a non-empty list, only serials in that list are returned. The partial also carries [Database(Name = "EOSDB")] on its class declaration. GetDeviceIdByIp and GetDevicePortByIp join Hardwares to their connections and match on the trimmed IPAddress.

The problem is the direction of the dependency. A data layer should not reach up into the clocks project for an enum. Several new EOSDB partials and entity types are coming into this namespace, so the hardware type constants need a home inside BRIRARIA.DataAccessLayer.Hardware. I'll keep the HardwareType alias and point it at BRIRARIA.DataAccessLayer.Hardware.HardwareTypes. That way the comparison in GetEClockValidSerial doesn't change. I could instead rewrite every use to the full type name, or compare against raw integers. The alias keeps the edit small, and the named members stay readable. The new type must define EClock_E500 and EClock_E512 with the same underlying values as the old constants. Otherwise the filter quietly matches different rows, so I need to check those values.

I'll drop the Database attribute from this partial. An attribute on a partial class applies to the whole type. If another partial declaration of EOSDB already carries the attribute, or is meant to carry it, the duplicate will not compile. I still need to confirm that exactly one declaration keeps [Database(Name = "EOSDB")]. If none does, the mapping name falls back to whatever LINQ to SQL infers, which probably is not what we want.

I'm also renaming parameters. In the two IP lookups, ip becomes deviceIp. In GetEClockValidSerial, lockServiceSerials becomes nHardserial. The meaning of nHardserial is not obvious from the name, but it is still the optional list of allowed serials. The restriction logic stays the same: null or empty means every valid clock. Renames don't affect positional callers. Any caller that uses named arguments will break, so I need to search for those. The old import of BrirariaClocks.Consts goes away too, so any other use of that namespace in this file has to be moved or removed before it will build.

A test should cover GetEClockValidSerial across three cases: with a null list, an empty list, and a list holding one serial. It should show that only E500 and E512 hardware of the current service is returned. It should also show that serials are reduced to their numeric characters before the comparison. For the IP lookups, a test should check that padded input still matches a stored address, and that an unknown IP gives 0 through FirstOrDefault.